Two tests in MainWindowTests each hand-roll the same setup: they write a small shell script, mark it executable, and then check that running it left a trace. They do this in slightly different ways. The Open Log test bakes a temp-file path into the script and must clean up that marker afterwards. The cmd test uses its own inline script. I'd like one shared way to plant a fake program that records it was run, so these tests stay short and consistent.

Right now OpenLogChoosesALogInTheFolderAndHandsItToTheSystem writes Log.log with a shebang that touches a separate marker from TempFile(".ran"), chmods it, waits for the marker, and then deletes it. CommandLineStartsCmdFoundOnThePath writes cmd.exe with a script that touches "$0.ran" beside itself and chmods it the same way. The cmd version is the simpler one. Its marker sits next to the script, so the test can derive the path without carrying a variable around. In the log test the marker would also land inside logFolder, which is wrapped in KeptFolder. That probably restores the folder afterwards, so the explicit File.Delete becomes unnecessary. I still need to confirm that KeptFolder really cleans up files created inside it.

I'll move the $0-based version into the Ui module as WriteRecordingScript, next to TempFile, and call it from both tests. Keeping the interpolated marker path would mean passing a second argument and dealing with quoting. With $0 the marker is always the script path plus ".ran", and that is quoted in the shell. One edge case is how $0 expands when the system launches the .log file. If it is invoked by its full path, the marker ends up in logFolder as expected. The tests should pin that the log script produces Log.log.ran next to itself, and that the folder and filter shown in the dialog are unchanged.